In the bullet script, the field holding the GameController is spelled gameCotrol, a typo that makes it hard to search for and clashes with the playerControl naming beside it. It should be spelled correctly without any change to how bullets behave, as part of a wider naming tidy-up across scripts.

Today BulletController keeps two private references it finds in Start with FindObjectOfType: playerControl and the misspelled gameCotrol. The GameController one is used only in the branch that deactivates the bullet with SetActive(false) and hands its transform to BulletGun. The misspelling has no effect on behaviour, but anyone searching for gameControl will miss it. I will rename the field to gameControl at its declaration and at both uses. Because the field is private and not serialized, nothing in the inspector or in other scripts depends on the old name, so a plain rename is enough.

Other scripts get the same kind of cleanup: timeChageState in Boss3, smoothtimeX in CameraFollow, do_it in ObjectPooler, and a shadowing local called direction in RollEnemyControl. No test covers this. The check is that the project compiles and that a bullet still deactivates and reaches BulletGun.